Several identifiers in the game code are misspelled: the tutorial manager's camera-step stage index constant reads "Camear", the user-data method that records the first-daily-puzzle state reads "Daliy", and the private key holding the hint "find solution" string reads "Fint". They work, but they are confusing to read, hard to search for, and invite more typos when new code copies them. Please correct these names everywhere they are declared and used, with no change in behaviour. The localisation key text and the stored data format must stay exactly as they are.

In GamePlayer the tutorial code compares StageInfo.StageIdx against TutorialManager.StepCamearStageIdx in three places: when choosing ShowStepCamera, in the guard that returns false while the camera step is active, and in SetRotation, where camera movement is added to tutorialCameraMove. The daily puzzle flow calls UserData.Instance.SetDaliyFirstState once to mark the puzzle Failed and once to mark it Cleared. MainUI calls the same method twice to set Ignored. The hint code reads a private static readonly string, FintSolutionStrKey, whose value is "HINT_FIND_SOLUTION", and passes it to LanguageManager for the indicator text.

There is no bug here. The aim is correct spelling. The names are StepCameraStageIdx, SetDailyFirstState and FindSolutionStrKey. The first two are public members, so the rename has to happen at the declaration in TutorialManager and UserData and at every call site in the same change. If it does not, the project will not compile. I considered keeping the old names as obsolete aliases that forward to the new ones. These are internal game classes, though, and not a published API, so a clean rename is simpler and avoids a second spelling that people might keep using.

The values have to stay exactly as they are. StepCameraStageIdx keeps the value 1. SetDailyFirstState still writes (int)state into data.firstDailyState and calls Save(). The rename touches only the C# symbol, so the saved data and the FirstDailyState enum are unchanged. The string "HINT_FIND_SOLUTION" is a localisation lookup key, not an identifier, so it keeps its text. Only the field name changes. FindSolutionStrKey is private to GamePlayer, so that rename stays inside this file.

I still need to search the whole project for other references to the old names, including scenes, prefabs, and anything that reaches members by name through reflection or serialisation. Static readonly fields and methods are not serialised by Unity, so I expect nothing there, but I will check. TutorialUI and any analytics code are worth a search as well. The misspelling Camear may also appear in comments, and I can fix those too.

There is no new behaviour to test, so success means the project compiles and a short play-through behaves the same. Tutorial stage index 1 should still show the camera step and count rotation. The first daily puzzle should still move from Not_Shown or Ignored to Failed and then to Cleared. The hint indicator should still show the localised "find solution" text. If there are editor tests, one could assert that TutorialManager.StepCameraStageIdx is 1 and that SetDailyFirstState persists the enum value it is given.